The skip-level promotion button stops reacting to AdMob rewarded videos once it has been disabled and enabled again, for example when its menu panel is hidden and shown. After that, finishing a video no longer opens the skip-level screen. There is a second problem: once a single video has paid out a reward, closing any later video opens the skip-level screen and refreshes the count, even when that later video gave no reward. The button should keep working across disable/enable cycles, and it should grant the skip only for a video that actually rewarded.

Start loads the ad when needed and subscribes seven handlers to rewarded_admob_video, from OnAdLoaded through OnAdLeavingApplication. Because RewardBasedVideoAd.Instance is shared, OnDisable unsubscribes them so a disabled or destroyed button does not keep receiving events. Start runs only once, though, so after the first OnDisable nothing subscribes again. The button looks alive but never sees OnAdRewarded or OnAdClosed. HandleRewardBasedVideoClosed checks admob_video_rewarded but never clears it. One rewarded view therefore leaves it true for the rest of the object's life, and every later close opens ShowSkipLevelScreen and schedules refreshCount.

I'll add an OnEnable that subscribes the same seven handlers when rewarded_admob_video is not null. The null guard matters. On the very first enable, OnEnable runs before Start, and the field is probably still unassigned at that point, so Start does the initial subscribe and there is no duplicate. I still need to confirm that nothing assigns the field before Start runs. I also need to confirm that OnDisable removes exactly the same seven handlers. Otherwise a disable/enable cycle would stack subscriptions and the screen would open twice. Moving the subscriptions out of Start entirely would be neater, but Start also does the loading, so keeping Start as it is and mirroring the subscriptions is the smaller change. The comment above the subscriptions in Start should say that OnEnable re-adds them. For the flag, I'll clear admob_video_rewarded inside the closed handler's branch, before the screen is shown. Each close then consumes exactly one reward.

A test should disable and re-enable the button, raise OnAdRewarded and then OnAdClosed, and check that ShowSkipLevelScreen is called exactly once. A second close with no reward in between should not call it again. A further check is that enabling twice with a disable in between leaves a single subscription per event.